The UI layer's source files have accumulated using directives that nothing in them references anymore. The DocumentsJournal<R, P> file is one of them. This clutters the headers, produces IDE and analyzer noise, and hides real dependencies between namespaces. The unused imports should be removed without changing behaviour.

The DocumentsJournal<R, P> file imports QuataVik.SME.Common.Queries, QuataVik.SME.Common.Presets, QuataVik.SME.Common.Settings and QuataVik.SME.Client.Data.Definitions. As far as I can tell, none of the journal's code uses a type from these namespaces. They are probably leftovers from earlier refactoring. I am doing the same cleanup across many files in the UI projects at once rather than file by file, so the headers show actual dependencies. Only directives go, apart from one private field in the PersistableObject code. The static import of QuataVik.SME.Core.UI.Settings stays, along with the Resources alias and the remaining Trade namespaces.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Removing the directive would then break the build, or change overload resolution if another candidate exists. I'll check each dropped namespace for that with the compiler and the IDE's unused-usings analysis. There is no runtime behaviour to test here. A clean build with no new errors or warnings is the check that matters, and the existing journal tests should pass unchanged.